When a data collection's changes are saved, the table's rows are replaced by whatever the connector ends up with, because the connector may read the table anew from the source. Grids, views and open editors are still holding the old row objects, so after a save they can point at rows that no longer belong to the table and the current position can be lost. After a save, rows that still exist should stay the same objects and show the saved values. New rows should appear and deleted rows should go away. A failed save should leave the table untouched.

SaveData currently returns early when nothing needs saving. Otherwise it hands _table itself to _connector.PostTable together with CommandsSet and _selectContext, then raises DataSourceChanged. Whatever the connector does to the rows therefore happens directly to the table the UI is bound to. If it reloads from the source, every DataRow a view or editor references is replaced. A UI test that finds a cell by the grid's current row index could then land on the wrong row. Locating it by the row's "Name" value is more dependable.

My plan is to give the connector a copy of _table, disposed in a using block, so it is free to rewrite it. If PostTable returns false, _table keeps its pending changes untouched. On success I fold the copy back into _table by key. I considered two alternatives. Rebinding views to a freshly loaded table would push the problem onto every consumer. Teaching each connector to merge in place would spread the same logic across all of them. Merging once here keeps row identity in one place.

The merge goes by KeyFieldName. I first accept changes on _table so rows marked deleted disappear and the rest are plain. I then map each row by its normalized key, using DataKey.Normalize, which probably irons out numeric type differences; that needs a check. On a duplicate key, only the first row is mapped. For each non-deleted row in the copy, a matching key refreshes the existing row's values through DataUtils.RefreshRowValues. A missing or null key imports the copy's row as a new row. Any row of _table not matched this way is deleted, and a final AcceptChanges leaves the table clean. If there is no key field, or either table lacks that column, I fall back to clearing _table and importing the copy's non-deleted rows. Row identity cannot be kept in that case, but the content is still right.

A test should pin down four things. An edited row must be the same DataRow object after saving and carry the saved value. An added row must appear with whatever key the source assigned. A deleted row must be gone. A failed post must leave the table and its changes as they were. A table without a key should still end up with exactly the saved rows.